Several places use vague names like `num` for the out-parameters of TryParse and TryGetValue. In the level-unlock code and elsewhere, readers can't tell at a glance what the value counts. Rename these locals to say what they hold, with no change in behaviour.

In `GetCurUnlockNum`, the stored `TFire_LevelUnlockNum` value is parsed with `int.TryParse` into a local called `num`. `GetHighestUnlockLevel` reuses the same generic name for the result. That method returns null when the count is zero or less. Otherwise it clamps the count with `Math.Min` against the id-ordered level list and returns the entry at that position minus one. The logic is fine, but `num` says nothing about what it counts. I'll rename it to `unlockNum` in both methods, to match the method name and the storage key. The parse, the `<= 0` guard and the clamp stay exactly as they are.

The same cleanup applies elsewhere. `EscapeComp.GetHeroResetToBornNum` gets `resets` in place of `num`. Test and sample setup code uses `(int)GoodsFactory.Types.TFire_Item` instead of a bare `1`. That swap probably needs a check that the enum value really is 1. No new tests are needed beyond the existing ones still passing. One worth keeping, if present, is the null return for a count of zero and the clamp when the stored count exceeds the number of levels.